The project does not build. In the bomb and line-clear rules, the centre cell's score is checked against a DestroyScoreType value rather than a number. The rule itself should stay as written: a centre that already carries a score keeps it, and only a centre with no score gets the Diamond or LineDestoy score. Fixing the build matters because the board tests that run these rules through GameController need it.

Three places in this file guard the centre gem's score the same way. Two are the diamond-style clears, which assign GetScoreForDestroy(DestroyScoreType.Diamond), and one is the line clear, which assigns LineDestoy. Each guard compares bg[x, y].ScoreForDestoy with DestroyScoreType.Nothing. ScoreForDestoy holds the value that GetScoreForDestroy returns, which is an ObscuredInt score, so it is a number and not a score type. That comparison is probably why compilation stops here, and DestroyScoreType may not even have a Nothing member. Other files have the same kind of problem with enum names that no longer match, such as NothingGemtype, PlayerEnum.Host and NoLoose.

The comments already define "unscored" as having no score, so I compare with 0. I am not adding a new enum member, because that would still compare a number to a type. A centre with a real non-zero score must keep it. A test should check that a bomb or line clear on a fresh centre adds the type's score, and that a centre scored earlier in the same cascade is not changed.